The plugin tests build their own temporary program folder by hand. It holds only the libraries and the plugins factory file, and it no longer matches how the other program tests set one up. The plugin tests should run against a full, consistent copy of the program folder that all suites share.

Right now `Start` in TestPlugins makes a temp dir and copies every `*.dll` from `Build.Dir` into it. It copies only `config/plugins.factory.xml` into a new config folder, then creates `plugins` and `logs`. That leaves out the exe, the `.config` files, the other config files and config.xml. ProgramStartTests and ProgramJobsTests also carry their own copies of this setup, and each copy differs. ProgramJobsTests has the most complete one. It copies dll/exe/config files and all of `config/`, then overwrites config.xml with the shipped one from `../001_RalroNoApps/config/`, so that settings saved by earlier runs into build/ don't leak into a test.

I'm moving that complete version into `Build.ProgramCopy()` so every suite uses it, and `Start` just assigns its result to `appDir`. Extending the local copy loop would only keep the versions drifting apart. The rest of `Start` stays as it is: the separate source temp dir and the TinyViewer.dll path. The plugin tests now see a richer folder, with the filetypes factory and the shipped config.xml present, so they probably still pass. I should rerun them to confirm that registering TinyViewer still behaves the same against the fuller copy.